The database seeding fills the states and categories, but no counties. The projects list is meant to filter by state and county, and project records point at a county. With no county rows for the seeded states, the county picker stays empty and the county filter does nothing. Fresh databases should come with the real county list for every seeded state.

Right now `SeedDataService` checks each lookup table with `IsEmptyAsync` and fills only what is missing, all inside one transaction that commits at the end. Counties are not in that sequence, so the `Counties` table starts empty. `GetCountiesByStateAsync` then returns nothing, and tests that look up "Montgomery County" in OH find no row. I'll follow the existing pattern: when `Counties` is empty, seed it after the states. The data comes from the Census county list, carried as an embedded CSV with a header line and then state code and name on each row. Hard-coding thousands of names in C# isn't workable, so the file is the better home.

I'll prepare one insert that maps the code to `States.Id` with `INSERT ... SELECT`. Codes for states that aren't seeded then insert nothing. I split each row on the first comma only, so any later comma stays in the name, and reading stops at the first empty line. The resource name "Counties.csv" has to match the project's `EmbeddedResource` entry, which I still need to check. A test should confirm that OH's counties exist and that a project filters by county.